Editing an existing event or news item and saving it does not update that item. The data loaded for editing is used only to fill the form, so saving sends the activity without its original Id and probably creates a duplicate. Pictures picked from the gallery or taken with the camera are also forced into a 300x300 square, which distorts any image that is not square. Saving an edit should update the original item. Uploaded images should stay 300 pixels wide and keep their proportions, so a 2000x1500 picture becomes 300x225, matching the sibling screens.

When the fragment starts with serialized event data, OnCreateView deserializes it into a local Activity2PersonClientModel, fills the UI controls from it, and then discards it. When the user saves, webBlogHelper.Activity is built from the form fields and FromDateTime is set to now, but nothing sets its Id. The backend therefore cannot tell an edit from a new post. The cause is the scope of that variable: the deserialized object is gone by save time.

I will promote editnewsData to a field next to scaledBitmap and assign it in OnCreateView instead of declaring a local. In the save path, before ImageBinaries and the Article are set, I will copy editnewsData.Id onto webBlogHelper.Activity.Id when editnewsData is not null. Creating a new item leaves editnewsData null, so the Id stays at its default and that path is unaffected. I could re-read the bundle at save time instead, but keeping the already-deserialized object is simpler and avoids parsing the data twice. Whether the server actually treats a non-default Id as an update still needs a look.

For images, both the gallery branch and the camera branch call CreateScaledBitmap with 300 by 300 and filtering off. I will keep the width at 300 and derive the height as Height * 300 / Width from the decoded bitmap. This is the same formula the sibling group and video screens are adopting, so the screens stay consistent. I will also correct the comment, which describes the old forced square. The integer division truncates, and a very wide, thin image could produce a height of zero, which CreateScaledBitmap would reject. That needs a look. The camera branch returns early on a null bitmap before scaling. I should check whether the gallery branch can reach the scaling call with a null result from DecodeFile.

A test should check that loading an existing item and saving it sends that item's Id, and that a fresh creation sends no Id. It should also check that a 2000x1500 source produces a 300x225 bitmap and that the bytes stored in entryImageBytes come from that bitmap.